Nested alpha-blended controls in the Intermec.Components.UI container do not work properly. A child drawn inside another alpha control is painted at the wrong place, because its position is not measured from its parent's origin. Mouse-move events reach children with container coordinates instead of their own. Releasing the pointer fails when the container also holds ordinary, non-alpha controls. The wanted outcome: nested alpha children draw in the right place, get mouse positions relative to themselves, and mixed containers handle release without error.

Right now the container's draw routine calls base.OnPaint with a fresh PaintEventArgs built from the shared Graphics and the control's ClientRectangle. It ignores the offset it is handed, so every control paints as if it sat at the origin. Not even the control's own painting uses the Location passed as offset. Its alpha children are then drawn through DrawAlphaChildern on the same untranslated Graphics, so grandchildren end up placed against the wrong origin. The fix is to translate the Graphics by the offset around the base paint, and by the child's Location around DrawAlphaChildern, undoing each translation right after. Translating and reversing, not resetting, keeps whatever transform the outer level already set. That makes nesting add up over each level. It does mean the reversal must always run. An exception thrown mid-paint would leave the transform shifted, so wrapping it in try/finally could be worth a look.

The mouse-move path sends the raw MouseEventArgs to both lastMouseMoveControl and the control found by GetAlphaControlAtPoint. Those coordinates are in the parent's space. A child testing its own bounds, or looking for its own children, gets positions off by its Location. I build new MouseEventArgs with X and Y minus the target's Location, and keep Button, Clicks and Delta as they are. Other mouse handlers such as down and up probably need the same treatment and still need a look.

On release, `foreach (AlphaControl control in this.Controls)` casts every child. That throws InvalidCastException as soon as a plain Control sits in the collection. I'll loop over Control and set PressedDown only on AlphaControl instances. Tests should cover a two-level nested control drawn at the expected pixel position, a child receiving local mouse coordinates, and release on a container that mixes alpha and non-alpha controls.